When the service is stopped or the machine shuts down, the worker loop keeps sleeping until its wait runs out, so it does not stop promptly. A pause that arrives during that wait also seems to be lost. Stop and shutdown should end the loop right away, and a pause should hold.

Today OnStop and OnShutdown only set KeepRunning to false. Execute resets control_execution and waits on it for 10000 ms in console mode or 1000 ms as a service. Nothing signals the event on stop, so the loop notices KeepRunning only after the timeout. After the wait, Execute always calls Set. The pause handler probably resets the same event, so a pause that lands during the wait is undone. The PauseExecution branch that follows would then likely find the event already signalled and not pause.

I will call control_execution.Set() in both OnStop and OnShutdown, right after clearing KeepRunning. That wakes the current wait, and probably any pause wait too, so the stop is seen at once. In Execute, I will call Set after the wait only when PauseExecution is false, so a pause keeps the event reset. A test should check that stopping returns quickly rather than after the timeout, and that a pause arriving mid-wait really holds the loop.